The garage GUI scripts fetch their textures from GarageData.GetObject with bare integer slot numbers such as 24, 21, 29, 30 and 31. Nobody can tell from the call which atlas is meant, and a wrong number silently puts the wrong texture on a menu. Some UV setup also divides by a literal 1024 where the rest of the code uses the shared texture-size value, and one local in the help screen's arrow animation has a misleading name. Make these lookups and calculations readable and consistent without changing what appears on screen.

Each GUI class here loads a shared material with Resources.Load and sets its mainTexture from GarageData.GetObject with a raw index. gui_garage uses 24 for the common atlas, 21 for the garage atlas and 31 for the message frame. Help_Common uses 24, 29 and 30 for the common, help and help-info textures. MenuScript uses 24 again. The same numbers appear in the tuning character, the top menu and the entry screen, where 23, 25, 28 and 32 also show up. Nothing at the call site ties a number to an atlas. Because these materials are shared assets, a wrong index changes every object that uses the material.

I am replacing each literal with a named member cast to int: GUI_COMMON, GUI_GARAGE, GUI_MES_01, GUI_HELP, GUI_HELP_INFO, and in the other scripts GUI_TUNING, GUI_COURSE, GUI_PRIZE and GUI_PARTS_ICON. GetObject still takes an int, so the cast keeps its signature as it is. A typed overload would mean touching GarageData and whatever else calls it. The cast is a bit noisy, but each call site stays a one-token change that is easy to review. What matters is that every name resolves to exactly the number it replaces: GUI_COMMON to 24, GUI_GARAGE to 21, GUI_HELP to 29, GUI_HELP_INFO to 30, GUI_MES_01 to 31, and the others to 23, 25, 28 and 32. If one is off by one, a screen gets the wrong atlas, and the compiler will not catch it.

The second issue is UV arithmetic. In MenuScript the tile origin mixes two divisors: x is 1.0f/fTextureSize, but y is 1.0f - 129.0f/1024.0f, while the size on the next line uses fTextureSize for both parts. I am switching the 1024 to fTextureSize. That changes nothing only if fTextureSize is 1024 for this atlas, which the matching size line and the same substitution elsewhere suggest, but I still need to confirm its value in gui_control. The tuning character's 1024-based terms and the remove-window UVs in MenuTopScript get the same substitution. The y sizes written as /512 are a different dimension, so I leave them alone rather than forcing them onto fTextureSize.

The rest is naming. In Help_Common.BtnAnimation, the value returned by AnimArrow.FlashAnimation was stored in anim_tbl_btn, even though it drives the left and right arrow frames. Calling it anim_arrow matches where it comes from and how anim_arrow_r and anim_arrow_l start. In the entry screen, uv00 and uv01 become uv_ofs and uv_size, because CreateGuiPositionUV and ChangeGuiUV take the size before the offset, and the old names hid that order. MenuTopScript also drops redundant temporaries and the (int) casts on integer division and modulo. Since parts is already an int, the results do not change.

There are a few edge cases to keep in mind. The removed double cast (Texture)(Texture2D) becomes a single (Texture2D). Assigning that to mainTexture is still an implicit upcast, and a wrong object type would still throw at the Texture2D cast. The parts icon offsets are written straight into vOffsetUV and vSizeUV, so those fields hold the same values as before. Any other script still passing bare slot numbers should get the same treatment, so that no file mixes both styles.

A test should check that each named member equals its old literal, and that the MenuScript origin and the changed tuning and remove-window UVs come out the same as the old 1024-based values. It is also worth checking that the arrow flash still mirrors between left and right unless bRightPush, or its left-hand counterpart, overrides one side.